The scenario code that saves and restores progress, and that unlocks dialog sentences when a box succeeds, is very hard to read. It calls the JSON helpers, the sentence's dialog and visibility fields, and the cinematic request through opaque numbered names such as `__325`, `__318`, `__336`, `_34`, `_54` and `__36`. Nobody can tell what a line does without looking up each name. I want these call sites to read in plain terms, consistent with the rest of the project, while the saved JSON format and the runtime behaviour stay exactly as they are.

In Scenario, SaveJson writes a "boxes" array. Each entry carries "id", a "target" that is -1 when the box still uses its default children and otherwise the id of the single override child, and the flags "success", "enter", "exit" and "script". It also writes a "stack" array of box ids and a "steps" array of strings. LoadJson reads the same keys back with the optional-array getter and loops up to the array count. Two places scan `Config._140._284` and mark a sentence visible when its `m_onSuccess` matches a box id and its dialog allows it. A cinematic box that has not succeeded is handed to `Config._140._287`. All of this works. The problem is only that every call goes through unclear names.

These are accessor calls, so I can map each one from how it is used. `__325` returns a JsonArray under a key, so it is the add-array call. `__324` on an array yields a new JsonObj. `__318` takes ints, `__320` takes bools and `__317` takes strings. `__328(key, false)` is the optional array getter. `__51` is the count, `__327` returns the object at an index, and `__336` is the bool getter. On Sentence, `_54` is the same flag that Dialog.LoadJson already assigns as `m_visible`. `_37` is the sentence's own id, which Sentence.Save writes as `m_id`. `_34` is the owning dialog, and `__50` is its can-show check. `__36` on the cinematic handler requests playback of a box.

I am renaming the members at their definitions and updating every caller in the same pass. I could add readable wrapper methods beside the numbered ones, but that would leave two names for one operation, and the old names would keep spreading. Dialog, Sentence, Player and Obj use the same JSON calls, so they change together. Sentence's `GetBox`/`m_type`/`m_success` on Box and Scene's `m_uid` follow the same pattern. Other references to the renamed members still need a search across the project, because the build breaks on any caller I miss.

The key risk is a wrong mapping. If `_37` were not the sentence id, or `_54` not the visibility flag, the unlock logic would silently change. I am checking each mapping against existing readable uses in Sentence and Dialog, not trusting the shape alone. Sentence is also gaining three new fields named `_45`, `_46` and `_48`. Those must not collide with anything I am renaming, and no renamed call site may now point at them by accident. I am leaving `Config._140`, `_284` and `_287` as they are. Renaming them reaches much further, and it is not needed for this file to read clearly.

Behaviour must stay byte-for-byte compatible with existing saves. The key strings, the -1 "no override" marker, the `false` passed to the optional array getter, and the null checks around missing arrays all stay as they are. Loop bounds stay strict less-than against the count. The unlock condition keeps the same two-part AND, with the id match checked first.

A test should save a scenario that has mixed flags, one box with an override target and one without, a non-empty stack and a list of steps. It should then load the result into a fresh instance and compare the state. It should also check that the JSON keys match a save made before the rename. A second test should mark a box successful and assert two things. Only sentences whose `m_onSuccess` matches that box and whose dialog permits showing become visible. A failed cinematic box still reaches the cinematic handler.